The security handler stores the document's permission flags, the /P value, in an internal property called NavigateForm. That name says nothing about what the property holds. Anyone reading the key derivation, the AES-256 perms block or the encryption dictionary code can misread it as something to do with forms. The property should carry a name that matches the PDF permissions concept. Behaviour must not change.

Right now the internal long property NavigateForm holds the permission bits. The handler setup assigns the parsed p value to it. The RC4/AES key computation reads it into filePermissions and writes its low four bytes into the hash input. The encryption dictionary writes it as /P through an int cast. In the other handler file, the revision-six code reads it to fill the first four bytes of the 16-byte perms array. Nothing is wrong with the values. The only problem is the name, which is misleading. I'll rename it to Permissions. That matches the spec term and the local variable filePermissions that already exists.

This is a pure rename, so the getter and setter bodies stay as they are. Every reader and writer has to move with it: the assignment, the key-hash read, the dictionary write and the perms-array fill in the other file. Because the property is internal, other files in the assembly may use it too, and possibly test assemblies with internals access. I still need to search for any remaining NavigateForm reference so the build doesn't break. A round-trip test would pin it down: encrypt with a given permission value, then read it back. /P and the derived key should come out identical to before.